The On and IL hook events for uGuiInputFieldGetPlaceHolder (Reset, OnEnter, DoGetValue and the parameterless constructor) explicitly cast every reflection lookup to MethodBase before passing it to HookEndpointManager. The cast does nothing, since a MethodInfo or ConstructorInfo is already a MethodBase. It clutters long lines and probably trips redundant-cast warnings across the build. Sibling hook files for other PlayMaker uGui actions have the same pattern. I want the casts gone everywhere, with hooking, unhooking and IL modification behaving exactly as before.

Every add and remove accessor here does the same thing. It looks up the target on uGuiInputFieldGetPlaceHolder with Public, NonPublic and Instance binding flags and an empty parameter-type array, wraps the result in an explicit MethodBase cast, and hands it to HookEndpointManager together with the delegate. The On events use Add and Remove, and the IL events use Modify and Unmodify with the matching On hook delegate type as the type argument. Reset, OnEnter and DoGetValue go through GetMethod. The constructor goes through GetConstructor.

The cast adds nothing. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the compiler already converts them implicitly where a MethodBase is expected. The only effect of the cast is length and noise. With sixteen accessors per file and the same shape repeated in the sibling hook files for the other input-field and layout actions, it adds up, and analyzers will probably report it as a redundant cast.

The one way removing a cast could change behaviour is overload resolution. Suppose HookEndpointManager had an overload of Add, Remove, Modify or Unmodify taking a MethodInfo or ConstructorInfo directly. Then dropping the cast could bind the call to a different method. I still need to look at HookEndpointManager's signatures to confirm that each of the four takes only a MethodBase first parameter. If that holds, the compiled calls are identical. I'm not introducing a cached MethodBase field, even though the existing comment points out that each add repeats the reflection lookup. That would be a behaviour change with its own questions about initialization order, and this task is purely about the cast.

Null handling stays the same. If the game ever renamed Reset or gave it parameters, GetMethod would return null, and a reference cast of null is still null. HookEndpointManager receives the same null either way. The remove path still repeats the same lookup, so it resolves to the same member as the add, and the delegate passed to Remove or Unmodify still has to be the very instance that was added. Only the parameterless constructor is targeted, as before. Existing comments and doc summaries stay as they are.

The same edit has to go through the other hook files that share this pattern, including uGuiInputFieldGetHideMobileInput and uGuiInputFieldGetSelectionColor. It also covers uGuiLayoutElementSetValues, which writes everything fully qualified with global:: prefixes and expression-bodied accessors. There I'll drop the qualified System.Reflection.MethodBase cast and leave the surrounding parentheses, which are harmless. Beyond those three there are probably many more files of the same shape. Since they are uniform, I'll do a mechanical search for the cast across the hook sources and review the result, rather than editing files one at a time.

For verification, the first check is that the project builds cleanly with no new warnings and no redundant-cast diagnostics for these calls. Behaviourally, a test should attach an On.OnEnter hook and confirm it runs when the action's OnEnter is invoked. It should then remove the same delegate instance and confirm the hook no longer runs. It should do the same for the constructor hook, and apply and then unapply an IL manipulator on DoGetValue to confirm the body is restored. Those round trips show that the lookups still resolve to the same members and that nothing about binding changed.